When the Pleora device scan runs, cameras from the vendor Elreno are not turned into data sources, so users cannot pick them even though the SDK lists them. Discovery should recognise Elreno devices and offer them as data sources, like the Allied Vision and PyroCam cameras.

The discovery loop looks at each device info the SDK reports and adds a data source only when a vendor-specific check matches. Allied Vision devices are matched and built through `KnownDataSources.CreateAlliedVisionDataSource`, which takes a trimmed serial. PyroCam devices are matched on `ModelName` containing "pyrocam". Nothing matches Elreno, so those cameras are dropped without a message. I plan to add a separate check that lowercases `devInfo.VendorName` and looks for "elreno". I match on the vendor name and not the model name because I probably cannot rely on Elreno putting its brand in the model string. On a match I log a debug message and add `KnownDataSources.CreateElrenoDataSource(devInfo.ModelName, connectionId, devInfo.SerialNumber)`, passing the full serial.

That factory still needs a look, or needs writing, in the other code. The check is its own `if`, not an `else if`, so a device that also matched another branch would be added twice. I should confirm the Elreno check cannot overlap with the PyroCam or Allied Vision checks. A test should show that a device whose vendor name contains "Elreno" in any letter case gives exactly one data source with the expected model, connection id and serial, and that other vendors are unaffected.